Text laid out along a curve path does not line up with how the same text is laid out straight. Chinese glyphs get their side bearings measured with the English X scale. The run's starting position on the curve comes from wrapping a raw length instead of following the path layout's alignment for the run's fitted width. Glyph placement along the curve is also indexed by the overall glyph counter. Path text should use the same per-glyph metrics as straight text, start where the path layout expects, and place every glyph in sequence.

The path-mode measuring loop sets visualBearingScale to baseScaleX_En for every glyph, whether it comes from fontEn or fontCn. The comment says outright that this differs from straight text. For Chinese characters, mixed-script runs on a curve therefore get bearings that do not match what the glyph actually occupies. The fix is to choose baseScaleX_En or baseScaleX_Cn with the same isEn test that already picks the font. That way measurement matches the advance from GetOrBuildGlyph.

The GlyphCurveRun is built with a lambda that turns a length into a path length through WrapLength and GetLengthAtParameter. Positions past the end of a closed curve wrap to its start, but nothing takes the path alignment into account. I want the run to start where the path layout would put a run of its fitted width. So I pass a function of the occupied width that calls CalculateStartPathLength(curveMetric, occupied). I still need to check what GlyphCurveRun does with that callback's return value and confirm it expects a start length, not a parameter.

Placement currently calls curveRun.Place(globalIndex). globalIndex is also incremented elsewhere and may count entries the curve run never measured. I'll add a separate curveRunIndex that starts at 0 before the lines loop and increments alongside globalIndex after each glyph is placed. Place then gets a dense sequence. I should check whether globalIndex advances on paths that skip placement, such as line breaks, since that decides whether the two counters actually differ.

Tests should cover three things. A mixed English/Chinese string on a curve should get the same bearings as straight text. An open curve should honour the alignment start. Consecutive glyphs should land at increasing path lengths with no skipped slots.